The InstallerType enum carries alias members Base, Pack, Update and Custom that duplicate EpicBase, EpicPack and CustomPack. Having two names for one value makes checks and logs ambiguous. The aliases should go, and every package-type comparison should use the single canonical members.

The web deployment validation in this file rejects a base package whose parser reports a PackageType other than InstallerType.Base. It rejects a pack package whose PackageType is not InstallerType.Pack. Those are aliases for EpicBase and EpicPack, so the behaviour is correct today. The problem is that the enum has two or three spellings for each of these values. Once the alias members are dropped from InstallerType, these comparisons stop compiling. I switch them to EpicBase and EpicPack, which keeps the semantics exactly the same because the underlying values are identical.

Other references need the same treatment. The PackageType extension should return CustomPack, EpicBase and EpicPack. The extraction filename check for "_Custom" should compare against CustomPack. Anything else still naming Update or Custom needs a search. Tests should confirm that a real base package passes while a pack in the base slot hits GetWebDepNotBasePackage, and the reverse case hits GetWebDepNotPackPackage.